The feed challenge and dragger challenge windows grab a screenshot to use as their blurred background, but that texture is never freed. Each showing leaks a full-screen texture. The capture should be released when its window closes, and when a new capture replaces an earlier one.

Today both windows wait for end of frame and call ScreenCapture.CaptureScreenshotAsTexture. They wrap the result in a new NTexture on imgLobbyBack and keep no reference to the Texture2D. ReleaseView disposes the food items or draggers but never the capture, so every open leaves a screen-sized texture behind. I could rely on disposing the NTexture instead, but I'm not sure it destroys a native texture it didn't load. So I'll keep the Texture2D in a _texBg field in each window and call Object.Destroy on it in ReleaseView. I'll also destroy any earlier capture just before taking a new one. Object.Destroy on null is harmless, which covers closing before any capture happened. Whether a pending _crtDrawBg coroutine can still write a capture after close still needs a look.

The tests should hold imgLobbyBack.texture.nativeTexture while the dragger window is open and assert it is non-null. After Close, they should assert the same reference now compares equal to null, using Unity's equality for destroyed objects. In the feed challenge test, once the round ends and the window has closed, the panel's native texture should read as null.